Choosing a frame-rate cap in the pause menu saves it but does not change the game's frame rate, so the setting looks like it does nothing. Resetting the range upgrade also refunds the wrong number of soul coins. Both should behave as players expect.

In PauseManager, ChangeFPS stores the new value in selectedFPS and in PlayerPrefs under "fpsCap" only when it differs from the current one. Nothing ever hands it to Unity, so the cap has no effect. The fix is to set Application.targetFrameRate in the same branch. Because that branch skips a value equal to selectedFPS, a saved cap also has to be applied at startup, so MainMenuManager should set it right after reading "fpsCap". I am not adding a separate sync step on top of that. One thing still needs a look: whether vSync is enabled in the quality settings, since it would probably override targetFrameRate.

The reset loop for range lowers txtRangePrice by 10000 on each pass and refunds the lowered price. The range price probably rises by 100000 per purchase, so the refund is too large and the displayed price drifts. I'll confirm the step in the purchase code and then use 100000. Tests should check that choosing a cap changes targetFrameRate, and that a reset returns the coins actually spent and restores the base price.